The launcher hard-codes the web address of the update feeds in four places in the AppCast code. These are the two download paths, the direct XML read and the WinSparkle updater URL. Moving the feeds to another server, or pointing a test build at a staging copy, means editing and rebuilding the launcher. I want the base address, meaning the part before appcast_<name>.xml, to come from the application's config file under a key called AppCastAddress. Every place that builds a feed URL should then use that one value, so switching hosts becomes a config edit instead of a code change.

Right now every method in AppCast that touches a feed builds its URL by joining the same literal base address with "appcast_", the lowercased software name and ".xml". The async download path with the spin-wait does this, and so does the synchronous DownloadFile fallback. RunUpdater does it when it calls SetAppCastUrl, and ReadAppCastVersionDirectly does it when it opens its XmlTextReader. Because the literal is copied four times, the copies can drift apart, and nothing outside the binary can change them.

I plan to add a public static string, AppCastAddress, read once from ConfigurationManager.AppSettings["AppCastAddress"], and replace the literal with it in all four places. That requires a using for System.Configuration, and the project probably needs a reference to the System.Configuration assembly if it lacks one. I'm making the field public so code outside AppCast can use it too. The new SoftwareUpdate class already uses it in CheckUpdateViaAppcastwithoutUI to build the URL for its own WinSparkle instance. I'm keeping the file-name pattern in code and moving only the prefix. The naming convention is part of how the launcher finds feeds; the host is the part that actually varies.

There are edge cases. The value has to end in a slash, since I'm concatenating "appcast_" straight onto it; I'll document that next to the key in App.config. If the key is missing, AppSettings returns null, and the concatenation just yields a string starting with "appcast_". The async path passes that to new Uri, which should throw there because it isn't an absolute URI. The DownloadFile fallback, SetAppCastUrl and the XmlTextReader all receive that relative string instead, and I still need to check how each of them fails. It's also unclear how any of that interacts with the method's "returns null" contract. I'd rather ship App.config with the key already set than add silent defaults in code. The field is read in the static initializer, so changing the config means restarting the launcher.

For tests, I want to pin down a few things. With a known AppCastAddress in the test config, each of the four call sites should produce exactly the address followed by "appcast_" and the lowercased name and ".xml". ReadAppCastVersion should still return the feed's sparkle:version when the feed sits at the configured location. A missing key should also get a test, so it is clear what ReadAppCastVersion does in that case.